Under Mono, the grid in this form never gets filled after the background load finishes. The results are handed back to the splash screen's thread instead of this form's. The grid should fill reliably on the form's own UI thread on every platform.

Right now the loading runs on a ThreadPool work item. The SynchronizationContext captured on the calling UI thread is passed in as state. When the work finishes, the code calls Post on that context to get back to the UI thread and fill the grid. On .NET that works. Under Mono, a WindowsFormsSynchronizationContext posts to the thread that first created one, which here is probably the splash screen's thread, and not the thread that owns this form. So the grid update lands on the wrong thread, and controls may only be touched by their owner.

I'll switch the marshal to the form's own BeginInvoke. BeginInvoke always targets the thread that created the form's handle. Trying to create or capture the context differently would still depend on Mono's choice of thread. I'll keep the same callback body, cast to SendOrPostCallback, and pass its single null argument as an object array so the delegate gets one parameter. The uiContext state becomes unused, and the caller passing it probably needs a look. A test should check that the grid is populated on the form's thread when a splash screen ran first.